The character scroll code names the character it scrolls to `ifAlreadyExist`. The name reads like a boolean check, but the value is the next or previous character entry that the scroll moves to. Give these locals names that say which neighbour they hold, so the scroll-right and scroll-left paths are easy to read. Behaviour must not change.

In the right-scroll branch of `CharactersScroll`, the code calls `AddCharacterAsNext` with the entry after the current index in `scrollOrder`. The left-scroll branch calls `AddCharacterAsPrevious` with the entry before it. Both branches store the result in a local called `ifAlreadyExist`, then read its `Type` into `destinationCharacterType` and pass it to `ScrollDistance`. The result is clearly a character entry, since the code reads `.Type` from it. As the comment says, the target may be created on demand, so calling it `ifAlreadyExist` suggests a yes/no answer it never gives. I'll rename it `nextCharacter` in the right branch and `previousCharacter` in the left branch, so each name matches the call that produces it.

This is a local rename only. The calls, the `IsLastCharacter` guard and the index arithmetic stay the same, so behaviour does not change and no callers need updating. The same cleanup touches parameter names elsewhere in the project. No new test is needed; existing scroll tests, if any, should still pass as they are.